The favicon loaders in this class carry a needless local `bitmap` variable. It starts as null, gets assigned once, and is then returned, sometimes through an extra trailing return. This makes two short methods harder to read than they should be. The wanted result is plain code where each path returns its result directly, with no change in behaviour: same bitmaps, same fallbacks, same exception handling.

Today `GetRemoteFavIcoImage` declares `bitmap` as null, opens the response stream inside `using` blocks, assigns `BitmapFactory.DecodeStream(stream)` to it and returns it at once. `GetLocalFavIcoImage` also declares `bitmap` as null. When the file does not exist it assigns from `GetRemoteFavIcoImage(url)` and returns immediately. Otherwise it assigns `BitmapFactory.DecodeFile(filename)`, and the value reaches a separate `return bitmap` after the if/else. The variable never outlives a single assignment. I want to return the decoded value directly on every path. The trailing return then goes away, because both branches return.

One thing needs care. Returning from inside the `using` blocks still disposes the response and stream after `DecodeStream` has run, so the decode still finishes before disposal. The catch path in the remote method keeps whatever it returns now, and I am leaving it alone. The repeated remote fetch on every bind, which a comment already notes, is out of scope here. The same inline-the-temporary cleanup fits similar spots elsewhere. A test should confirm that a missing file still goes to the remote fetch and an existing file still decodes locally.